The VR panel can be opened and clicked in-game, but the command driver has no way to aim the right-hand pointer at a spot on it or to read back what it shows. I want both exposed as commands, and listed in help, so the panel can be driven and checked without a headset.

Run maps each command string to a game action. It already covers buttons, sticks, head look, jumping, firing and menu paths. It does not expose pointing at the panel or reading its contents, and the help string lists only the existing commands. The game side probably already offers Point(x, y) and PanelText(), since the panel tests call them directly. So the driver needs two thin cases. "point" parses two numbers with N and calls Point, returning None like the other action commands. "panel" returns a deferred function that joins PanelText() with newlines, the same pattern "state" uses with State, so the text is read only when the result is requested.

I keep clicks as point followed by press right.a rather than adding a combined click command, because that matches how the tests compose them and reuses the existing press path. The help string gains "point X Y | panel". Like the other cases, args are indexed without checks. A quick check should confirm that point moves the pointer and that panel returns the expected section, rows and status lines.